The skin helper in the Aurelion code is hard to read. The method that builds a skin definition keeps the result in a variable called itemDisplay, though it is not an item display. It also uses a PascalCase local for its list of object activations, which looks like a type or member name. The two material helpers return the same value twice, once inside the null check and once after it. Please make this code read clearly and consistently with the rest of the project. Behaviour must stay exactly the same: same skins, icons, activations and materials.

CreateNewSkinDefInfo builds a LoadoutAPI.SkinDefInfo. It fills in empty base skins, minion and projectile-ghost replacements and mesh replacements. For every renderer in childList it adds a GameObjectActivation that turns the renderer on when its name contains objectToEnable, and off otherwise. It loads the icon as "portrait" plus objectToEnable, copies the name, renderer infos and root object, and sets UnlockableDef to null. The logic is fine. The names are the problem. The result is called itemDisplay, which looks like a leftover from some other helper and misleads anyone reading it. The activation list is called GameObjectActivations, which looks like a property or type and not a local.

I'll rename itemDisplay to skinDefInfo, which matches what it is, and GameObjectActivations to gameObjectActivations. This is a pure rename. Every assignment, the substring test, the icon naming convention and the return stay as they are. I'm not changing how the struct is built or how the loop works. Reshaping the code would risk a change in behaviour, and the task is only about readability.

In InstantiateMaterial and its overload that takes emission and normal textures, the if block sets shader properties on result and then returns result. The statement right after the block returns result too. The early return is redundant: both paths hand back the same object, whether the material was set up or left as it was. I'll drop the inner return so there is one exit point. Whatever result holds on the path where the condition is false is untouched, so callers see no difference.

Other files get the same treatment in this pass. In the achievement setup, NewUnlockable gets camelCase parameters, the prefix local gets a clear name, and redundant Achievements. qualifiers are dropped inside the class. In the debuff component, a local named result becomes hurtBoxes and the loop variable becomes hurtBox. In an animation script, a loop variable named anim shadows the field anim and becomes state. None of these alter string keys. The "ACHIEVEMENT_AURELION_" prefix and the cachedName format have to stay byte-identical, because the achievement attributes depend on them.

There is little new to test, since this is meant to be behaviour-neutral. A useful check is that CreateNewSkinDefInfo still returns a SkinDefInfo with one activation per renderer, set by the substring match. An empty objectToEnable should still enable everything. Name, NameToken, RendererInfos and RootObject should carry through, and UnlockableDef should be null. For the material helpers, a test should confirm the returned material has the configured textures and floats. Beyond that, the project should compile and the skins should load in game as before.